Timeline checks across the game are written as bare integers, for example AlternateTimeline.HasTimeline(7), HasTimeline(12) or HasTimeline(1001). Nobody reading TownScript, the item generator, enemy loot or idle-gain code can tell which timeline a check refers to without looking up the numbering, and it is easy to use the wrong number. The timeline checks should name the timeline they mean, like Heroes' Destiny, Only One, Animal Kingdom or Winter. Gameplay must not change: every check has to test exactly the same timeline it tests now.

Today TownScript asks AlternateTimeline.HasTimeline with raw numbers in many places. When a building prefab loads, 7 sends some recruitment buildings down a special path. 16 gates the blacksmith and shop prefabs. 2 blocks the Nest, Magic, Tavern, Graveyard and Factory with "abandoned this realm" messages. 13 closes the Training Grounds, and 1001 swaps SeasonalShop for WinterShop. The hero-slot assignment refuses slots 2 to 4 under 12. The currency display shows pumpkins under 1000 or 1001. Further checks on 8, 11, 6, 15 and 12 adjust heroes or hide hero slots, and Update spawns snowflakes under 1001. The same integers show up in Item's affix rolls, EnemyScript's boss loot and PrimaryData's idle XP and loot.

There is no bug in behaviour. The problem is that the meaning lives only in someone's memory. A check like HasTimeline(2) next to "Humans have abandoned this realm" only makes sense if you already know 2 is the Animal Kingdom timeline. Mistyping 12 as 13 compiles fine and silently ties a feature to the wrong timeline. The seasonal IDs 1000 and 1001 are even less obvious.

I'll give each timeline a named constant on AlternateTimeline and replace every literal with it. TownScript gets TIMELINE_HEROES_DESTINY for 7, TIMELINE_FULL_MOON for 16 and TIMELINE_ANIMAL_KINGDOM for 2. It also gets TIMELINE_FASTER_STRONGER for 13, TIMELINE_ONLY_ONE for 12 and TIMELINE_TRAINING for 11. The rest are TIMELINE_CHICKEN for 6, TIMELINE_BUTTERFLY for 15, TIMELINE_KUNG_FU for 8, TIMELINE_HALLOWEEN for 1000 and TIMELINE_WINTER for 1001. Other files need TIMELINE_GIANTS, TIMELINE_POISON, TIMELINE_ZOMBIES, TIMELINE_DIAMOND and TIMELINE_STAGNATION too. I'm keeping them as int constants rather than moving to an enum. HasTimeline presumably takes an int, and the IDs are probably stored in save data. Constants keep the signature and stored values untouched, while an enum would need casts at every call site and a look at serialization. Wrapping each check in its own helper, like IsAnimalKingdom(), would spread dozens of trivial methods for no real gain.

The constants must be const int, not readonly, so that any switch statements or other code using these IDs as case labels can move over too. Each value has to match the integer it replaces exactly. The places where two timelines combine, such as Only One plus Heroes' Destiny for "Eons", and Training plus Faster Stronger for the Mana Master's Ring, need both operands mapped carefully. The Halloween-or-Winter check for the seasonal currency display also needs care. The else-if chain between Chicken and Butterfly keeps its order; I'm only renaming the operands.

Beyond TownScript, the same substitution covers Item, EnemyScript and PrimaryData, and probably other scripts that call HasTimeline or compare timeline IDs directly. I should search the project for HasTimeline and for any lists or switches of timeline IDs, such as the timeline selection UI, and convert those too. That way no stray literal keeps the old ambiguity. The constants themselves go into AlternateTimeline next to wherever the timeline list is defined.

A test should pin each constant to its current integer value, so a later renumbering is caught immediately. Beyond that, playing under a few timelines should still block the same buildings, show the same messages, and drop the same boss items, since the intended result is behaviour-identical.